The ICall export wrappers call `il2cpp_runtime_invoke` with the exception pointer passed by `ref`, which probably no longer matches the Il2CppInterop signature and stops them from building. The wrappers need to build again without losing their native-exception check after each call.

In this wrapper, the static `Register` call packs the host and the assembly name into `param`. It passes `System.IntPtr.Zero` as the instance and hands `ret` by `ref` to `il2cpp_runtime_invoke`, then calls `RaiseExceptionIfNecessary(ret)`. The exception slot is write-only from the caller's side: native code fills it in, and we only read it afterwards. So the parameter is most likely declared `out` in the interop API we build against, and `ref` no longer fits. The simplest fix is to switch every call site to `out`. Adding a `ref` shim or overload around the runtime call would only hide the mismatch.

With `out`, the callee must assign the value, so any earlier `default` initialisation becomes redundant but harmless. `RaiseExceptionIfNecessary` must stay directly after the invoke. The same change is needed at every wrapper's invoke site, including the argument-less `icall_898A3523` ones with a null argument array. A test should pin down that a native throw during `Register` still surfaces as a managed exception, and that a successful call raises nothing.